When a drag is aborted in this modifier, the dragging and snap flags, the extension-line and along-curve preview toggles, and the preview point and curve data all keep their mid-drag values. A later drag or redraw can then show stale previews or behave as if a drag were still running. An aborted drag should leave the modifier clean, with nothing committed.

Right now OnDragAbort only fires a ModifierComponentEventArgs End event. Its doc comment says on purpose that it skips EndDragImpl, so mbIsDragging, mbIsSnap, m_showExtLine, m_showAlongCurvePreview and the preview collections (mAlongCurvePreviewData, mOldCurvePreviewData, mPreviewPoints) keep whatever the drag last set. Listeners hear that the drag ended, but the modifier still reports it is dragging and keeps its previews. Calling EndDragImpl would clear that state, but it probably commits the edit, which an abort must not do. So I reset the flags and clear the collections directly in OnDragAbort, then fire the End event, and I update the comment.

The reset has to happen before the event fires, so any listener that redraws on End sees the cleared state. A test should start a drag that sets snap and along-curve previews, abort it, and check that every flag is false, every collection is empty, nothing was committed, and the End event still fired.